When a tracked image is found, the model's asset bundle is loaded with no download step in front of it, and the user sees nothing while it loads. When a target is found, the bundle should be fetched first, with a loading indicator shown while the fetch runs. The control target should follow whichever model is on screen, and its size should reset when tracking is lost, so the controls act on the right model.

Right now loadModel3 goes straight to AssetBundleObj.LoadZip, and nothing in it runs DownLoadModel first. DownLoadModel itself calls AssetBundleObj.DownLoadZip with isUpdate, but it gives the user no feedback. I'll have loadModel3 yield on DownLoadModel before LoadZip. Inside DownLoadModel I'll wrap the DownLoadZip yield in a pair of calls on a new public LoadingScript field: AddCount before the yield and MinusCount after. A counter fits better than a plain show/hide, because several targets could download at the same time and the indicator should stay up until the last one finishes. The catch is that the field has to be assigned in every scene that uses this component, and if DownLoadZip throws, MinusCount never runs.

In the found branch I'll set ControlTarget.Target to mBundleInstance before PlaySound, so the sound and any later controls act on this model. In the lost branch I'll call ControlTarget.ResetSize alongside restoring normalScale. A test should check that the loading count goes up and back down once around each download, that the load starts only after the download finishes, and that losing the target resets the ControlTarget size.